The checklist tests should exercise the Rotterdam R1 audit as it really is. Today their shared setup first overwrites the audit type's NC, Obs and Def inclusion flags with raw SQL. That hides whatever the stored data or the app actually does with those flags.

OpenChecklist signs in and then runs an UPDATE on TELNORO_SYS_CODE that sets INCL_NC, INCL_OBS and INCL_DEF to 1 for REC_ID 101. Only after that does it add audit R1 at NLRTM and tap through the reports list to Rotterdam. The doc comment backs this up with a note about how "the code reads them". So every test that starts from this helper runs against a type record patched to suit the test, not the one the app ships with. If the seeded type or the flag handling is wrong, these tests cannot notice it.

I am dropping the UPDATE and trimming the summary to say only what the helper does. I am not moving the override somewhere else or keeping it behind a switch, because a forced value anywhere keeps the same blind spot. Before I trust the result, I still need to check two things: what the seeded record for REC_ID 101 holds, and whether the tests built on this helper still pass. Any test that really depends on a certain flag mix should set it up itself and say so. The tests should pin down that the checklist opens and shows the right sections from the unchanged data.